The character preview stage in the UI doesn't hold up well. The scene's sun and level lights spill onto it, so the same avatar or item looks different depending on where the player is standing. The stage's own key and fill lights also reach into the world. An item that already has a position offset when it is handed to the stage ends up off the turntable's axis and wobbles as it spins. Separately, limbs built by Loft.Limb have end caps that face inward: the shoulder cap points down and the tip cap points up. All three should be fixed and covered by tests.

Right now the stage's Key and Fill lights keep Unity's default culling mask, so they light every layer. Any directional sun or level light in the scene also lights the stage, which sits at a far-off Origin. Putting it far away keeps the stage's geometry out of the world, but lighting ignores distance for directional lights. To fix this I want the stage on a layer of its own. Everything under the stage is moved onto that layer each time an avatar or model is shown, since the rig or model is parented fresh each time. The stage's two lights cull to that layer only. Every light that is not a child of the stage has that layer's bit cleared and keeps the rest of its mask, so the world stays lit. Clearing only that one bit matters because a scene light must keep lighting the Default layer. Lights spawned after a show won't be excluded until the next show, which seems acceptable.

The model offset bug is in ShowModel. It measures the bounds centre relative to the spinner, and that centre already includes whatever localPosition the model arrived with. It then assigns localPosition = -centre, which throws the original offset away, so a model that came in at 0.5 on x lands 0.5 off the other way. Subtracting the centre from the existing localPosition cancels the offset correctly. I'll also ease the resting spin angle from -30 to -20 degrees to match the avatar case.

For the limb caps, the bottom cap is hard-wired to face down and the top cap to face up. That assumes the rings climb in y, but Limb stacks its rings downward from the shoulder, so both caps face into the limb. I'd rather have each cap face away from its neighbouring ring than flip it inside Limb. That keeps upward-built lofts unchanged and fixes any other downward ones too.

The tests should pin down several things. The key light's mask should equal the bit for the layer the avatar's Head ends up on. A directional sun created before the show should lose that bit but keep the Default bit. A display model placed at an offset should end up with its bounds centre within a centimetre of the spinner's vertical axis in x and z. For a plain limb, the normal at the shoulder centre (the origin) should be up, and the normal at the tip centre (0, -0.4, 0) should be down. Those are probably the cap centre vertices that Array.IndexOf finds first.